The library pages' code-behind carries a lot of needless ceremony. It copies parameters into local strings only to split them, stores a call's result in a temporary only to return it on the next line, and creates objects that are at once overwritten. It also wraps values that are already strings in string.Format("{0:d}", …) or a redundant ToString. This clutter makes the student return, staff return, issue, lost-book and report screens harder to read and review. I want it tidied, with exactly the same HTML output and the same return values as today.

In the student returns page the roll-number conversion copies RollNo into a local x before calling Split('-'). The book-return method puts the result of objEmp.BookReturn into strScript and then returns it. The fine rows format row["FineAmount"].ToString() with "{0:d}". Because the argument is already a string, string.Format ignores the "d" specifier. String does not implement IFormattable, so the value is emitted unchanged. The wrapper therefore only suggests numeric formatting that never happens. Removing it keeps the rendered Fine cell and the txtFine input value identical.

I plan to inline rather than rename, because none of these temporaries carries meaning or is reused. Splitting RollNo directly is equivalent, since strings are immutable and the local was never assigned again. Returning the BookReturn call directly keeps every argument the same: stdId, Accno, fineAmt, paidAmt, the converted issue date, issueId, true, string.Empty and iLibUserId. I will not change the int.Parse guard on FineAmount or the rest of the HTML, since behaviour must stay as it is.

The same patterns repeat elsewhere, so I will tidy them consistently. In staffreturns and EmployeeBookLost a new DataSet is created and then overwritten. EmployeeBookLost also has Cost and ReplacementCharges wrapped in "{0:d}". issuetostudent and libreports have split-only locals, libreports builds a StringBuilder and replaces it at once, and the Opac and BookSearch pages call ToString on array elements that are probably already strings. A reasonable test renders the return form for a row with a positive fine and one with zero fine, and checks the markup is byte-identical to before. It should also check that BookReturn's return string passes through unchanged.